PelmeviaServiceLocator.ServiceType has three names for the same time service: WaspTime, TIME and WASP_SERVICE_TIME. Callers use them interchangeably, which makes the enum confusing. I want every caller to use one canonical name, WaspTime, so the two aliases can be dropped from the enum.

In this file, when no time server or port is configured (the trimmed m_sServer is empty or m_nPort is 0), the code calls AutoPollingService with ServiceType.TIME and "JobTracking". It then reads "Time Server Name" and "Time Server Port" from the registry. TIME is only an alias that equals WaspTime, so switching the call to WaspTime changes only the name. Runtime behaviour stays the same. I'm keeping the "JobTracking" argument and the registry reads as they are.

The real goal is to delete TIME and WASP_SERVICE_TIME from the enum, and once they are gone every reference to them breaks the build. Besides this file, the ClockSetup caller and the NorlaNor caller need updating. Other places probably use the aliases too, so I'll search the whole solution for both names. I could keep the aliases and mark them obsolete instead, but with all callers inside the solution, removing them is cleaner. The test that matters is a clean build with no remaining alias references. Polling should still behave exactly as before, because the numeric value is unchanged.